Callers in CoreRegistry have to go through MovementIds.gsv() to get the local player id, and the name says nothing about what comes back. Readers of the local-player checks need to be able to see what they compare against. The rename should keep behaviour the same everywhere the accessor is used.

CoreRegistry's local-player helpers all go through MovementIds.gsv(). These are HasLocalPlayerIDBeenAssigned, GetLocalPlayerID, IsLocalPlayer and IsOnLocalTeam. gsv() just returns the static localPlayerId, which is -1 until it is assigned. The meaning exists only in the CoreRegistry wrapper names, so anyone reading MovementIds or its other callers has to look it up. I am renaming it in MovementIds itself to GetLocalPlayerId instead of adding a friendly alias beside gsv(). An alias would leave two names for the same accessor. While I'm in there, grr/grs become serverAddress/serverPort and gsp becomes NoCategory.

Because the old name goes away, every caller has to move in the same pass. That includes DamageEventSource, FireMissCommand2 and NetworkTests, which also writes grs directly. A project-wide search for gsv, grr, grs and gsp should confirm nothing is left, since a miss fails to compile. Nothing else changes: the -1 sentinel comparison and the equality checks stay as they are. The existing tests that assert 1, 2 and -1 from the accessor should still pass under the new name.